When several changes hit the same playlist at nearly the same time, some of them get lost. Two items added together can end with only one visible. An item deleted while another is being added can reappear, and a reorder that overlaps an add or delete can drop or restore entries. The playlist's published item list should reflect every add, delete and move, whatever order they finish in. Subscribers should still only ever receive new list instances. Adding an item should still publish the updated list before the caller gets the new item back.

Three places in this playlist class change the item list, and each does a read-modify-write on its own. Adding takes one emission from `_playlistItems`, copies it with `ToList`, attaches the new item, inserts it, and calls `_playlistItemsSubject.OnNext`. Deletion is wired up when an item is attached. On the item's `Deleted` event it prunes independent media, takes one emission of `_playlistItems`, removes the item with `Except`, and publishes the result in a `Do`. Moving awaits `_queries.MovePlaylistItemAsync`, then awaits `_playlistItems.FirstAsync()` and publishes the list rebuilt from the returned order.

Nothing coordinates these. If two operations read the current list before either publishes, both build on the same snapshot, and whichever publishes second overwrites the first. A concurrent add loses an item. A delete racing an add puts the deleted item back. A move is especially exposed because it reads the list only after a server round trip, so it can easily capture a stale snapshot and discard whatever happened in between.

What I want is one serialized path that reads the latest list and publishes the updated one as a single step. Every mutation passes its transform into that path. The obvious tool, a `lock`, does not work here because reading the current items means awaiting `_playlistItems.FirstAsync()`, and you cannot await inside a lock. So I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync`, plus a private async helper. It acquires the gate, awaits the current list, applies the caller's function, calls `OnNext`, and releases the gate in a `finally`. Add, delete and move all route through it. Add keeps its leading `Take(1)`, attaches the item outside the gate, and moves the copy-and-insert into the transform. It then maps the completed publish back to the attached item, so the caller still receives the item only after subscribers have the new list. Delete's inner observable becomes `Observable.FromAsync` over the helper, and the separate `Do` publish goes away. Move runs its dictionary rebuild inside the transform, so the lookup uses the list as it stands at that moment rather than a snapshot taken earlier.

Edge cases. The transform can throw: move's `ToDictionary` throws on duplicate ids, and the indexer throws for an id not in the current list. The `finally` has to release the gate so one bad update does not block every later one. The exception should still reach the caller. This scheme also relies on `_playlistItems` reflecting the subject's latest `OnNext` by the time the next gated reader calls `FirstAsync`. That is probably a replaying projection of the subject, but I need to check. If it is not, serialization alone won't fix anything. `OnNext` now runs while the gate is held, so a subscriber that starts another update and blocks on it synchronously would deadlock. That is worth checking in the callers.

Nothing outside this class should need to change. The public shapes of add and move stay the same. The transform returns a fresh `List<PlaylistItem>` each time, so the promise that subscribers only ever see a new list still holds. I'll leave the existing insertion and position handling inside add's transform untouched.

Tests should pin down several things:
- Several adds started concurrently all end up in the final published list.
- A delete overlapping an add leaves the added item present and the deleted one gone.
- A move whose server call resolves after an add has published neither drops nor duplicates the added item.
- A move that throws on an unknown id leaves later updates working.
- The task returned by add completes only after subscribers have received the list containing the new item.